The API key handler passes a bare 36 to the token generator. Other validation and sizing values across the API are also written as literal numbers. The key length should come from one shared, named place, so it cannot drift from the checks that depend on it.

Right now `GenerateApiKeyCommandHandler` calls `SecureToken.GenerateSecureToken(36)`. A comment explains the 36, but nothing ties that value to any other code that might care about key length. The same cleanup is happening elsewhere: the search length, scan configuration limits, page size, chunk header size and the processing-state value are all moving to named constants. So I want the key length in the shared `ValidationConstants` class under `Jalridex.Mddso.Api.Constants`, which `PaginationQueryOptions` also references. This handler needs a `using` for that namespace.

I could have kept a private constant inside the handler. That would not let other code reuse the value, so the shared class is the better home. The behaviour must not change, so the new constant has to hold exactly 36.

The existing comment still says 36. It should stay accurate, or it should point to the constant instead. The null-or-empty handling that reports `FailedGenerateApiKey` is untouched.

A test should pin down that generated keys keep the same shape as before. That way, a later edit to the constant shows up as a deliberate change rather than a silent one.